In the fees editor, a fee rule for FIDE-titled players does not keep the titles picked in its "Titres concernes" multi-select, so the rule never knows which titles it targets. Choosing titles such as GM and IM should be saved on the rule.

For a FideTitleConcerned rule, FeesEditor renders a MudSelect<FideTitle> with MultiSelection on. It passes SelectedValues as IReadOnlyCollection<FideTitle> and builds the SelectedValuesChanged callback as an EventCallback<IReadOnlyCollection<FideTitle>>. MudSelect probably declares these parameters with IEnumerable<FideTitle>. Because the types differ, the select probably cannot use the callback the editor gives it, so OnTitleSelectionChanged never runs and MatchingTitles stays as it was. The simplest fix is to make the editor use the select's own type rather than convert inside the component. I will cast _titleSelections[index] to IEnumerable<FideTitle>, build the callback over IEnumerable<FideTitle>, and change OnTitleSelectionChanged to take an IEnumerable. That method may read the values more than once, so it should copy them into a list first.

The test should render FeesEditor with a single title rule and find the MudSelect<FideTitle>. It then invokes SelectedValuesChanged with GM and IM through the real callback and checks that rules[0].MatchingTitles holds exactly GM and IM, in that order.